The question-generator scripts for the different game modes use throwaway local names for the same ideas: the random quotient behind an exact division is called temp, tem or Q1; the three parsed answer buttons in the fifty-fifty helper are a/b/c, buffer1–3, a1–a3 or chose1–3; the leftover coin balance is a, x, money or buffer1; and the animation pick is rand, t1 or index. That makes these near-identical classes hard to read and compare. They should use the same descriptive local names everywhere, with gameplay unchanged.

In GMEH, the setup code picks a divisor from Random.Range(2, 11) and a second number, temp, from the same range, then sets dividend = divisor * temp so the division comes out exact. The comment even has to explain that temp is really the answer. In half(), the three button labels are parsed into a, b and c, then checked against result to find which one is right before a random wrong button is blanked. In the low-balance branch, where GetMoney() is below 5 and above 0, the balance goes into a, its negation into b, b is passed to AddMoney, and plus shows "-" + a. In the correct-answer routine, rand holds 1 or 2 and picks the monkey animation.

Nothing here is broken. The trouble is that the names say nothing about what the values mean, and the sibling classes GMHE, GMHA and GMCA do the same things under different names again. When I compare the modes side by side, I have to map Q1, tem and temp to one idea, then buffer1, a1, chose1 and a, and so on. One shared vocabulary removes that work: quotient, choice1–choice3, coins and animChoice, used the same way in every class.

I rename each value to say what it is, rather than adding a comment to explain a bad name. I also drop the separate negated variable and pass -coins straight to AddMoney. A second local for the negation only adds a name without adding meaning, and inlining it does not change the value passed in. I keep the odd spacing around the coins declaration as it is. I don't pull shared logic into a base class either; that would be a real behaviour-bearing refactor, not a naming cleanup. The existing division comment gets reworded to match the new name, and its example, 7 * 6 giving 42 / 7 = 6, stays correct.

I need to watch scope. The old names a and b are declared in both half() and the money-handling method of GMEH. They live in separate methods, so renaming them independently causes no clash. In GMHE the name buffer1 is reused across methods the same way. None of the new names may shadow a field: GMCA's old local money clashed in name with a field, which coins avoids. The same renames go into GMHE, GMHA and GMCA, plus the other mode scripts, which probably need a look too. In GMHA I can also inline the r, y and z switch locals.

Behaviour must not change, so any checks should pin down what stays the same. The dividend should always be a multiple of the divisor, with a quotient between 2 and 10. half() should blank exactly one wrong button and never the correct one. When the balance is between 1 and 4, it should drop to zero and the label should read "-" followed by the old balance.